The Utility string helper class is named String, which collides with System.String anywhere Utility is imported. The helpers are being moved to a distinctly named class. The XML feature exporter must keep building against them and behave exactly as before.

Today Export calls Utility.String.IsValidFilePath on exportFile before CreateCarrier runs. On failure it throws ArgumentException("Invalid file path"), so a bad path leaves no partial file. Further down, any segment whose first character is not a digit goes through Utility.String.ToUpperFirstLetter before being appended to the StringBuilder. The helper type's name, String, probably causes ambiguity or shadowing of System.String in files with `using Utility;`, which is why it becomes StringExtensions. I could add a using alias or a `using static` here instead. But keeping the fully qualified form, with only the type name changed, keeps these call sites explicit and the edit minimal.

Nothing else in the exporter changes. Other callers of the old name still need a look and must be updated the same way. A test should pin down that an invalid path still throws ArgumentException before any document is created. It should also check that segments starting with a letter get their first letter capitalised, while digit-led segments pass through unchanged.